When the routine check data loads but contains no entry matching the current language, no popup appears and the routine check never finishes. The flow stalls waiting for a click on a popup that was never shown. In that case the check should count as finished so the flow can move on.

Right now the code in RoutineCheckModule selects the "type" nodes under baseNode and walks typeList looking for the matching entry. When it finds one, it replaces the "\\n" escapes in subData, opens Pj1._titleMain._titlePopup.Active with OnRouineClick as the feedback callback, and breaks. If nothing matches, the loop just ends. No popup opens, nothing calls OnRouineClick, and _isEnd stays false, so anything polling _isEnd probably waits forever. The catch block only handles exceptions, and a missing match is not an exception.

The smallest fix is to track whether the loop opened a popup and, if it did not, set _isEnd to true right after the loop. That puts the routine in the same end state it would reach after the user dismisses a popup. A test should feed XML with type entries that do not match the language and check that _isEnd becomes true. It should also check that a matching entry still shows the popup and leaves _isEnd false until the click.